This part of Module1 no longer compiles. The `pow` declaration carries three stacked `DllImport` attributes into msvcrt.dll. Two of them, for operator delete and `_invalid_parameter_noinfo`, belong to no method of their own. Several converter, pointer-list and area-plot wrappers also still call helpers by names the rest of the code no longer uses. I want the file to build again, and `pow` should work without loading a native C runtime DLL. The converter accessors, including vector assignment, must keep working as they do now, so plotting code that depends on them is not disturbed.

The file opens with one `extern` method, `pow`, stacked under three sets of `DllImport`/`MethodImpl`/`SuppressUnmanagedCodeSecurity` attributes. The first two point at the mangled operator delete entry and at `_invalid_parameter_noinfo`. They are leftovers with no declaration of their own. Because `DllImport` cannot repeat on one member, the compiler rejects this. Even the last import, which does match `pow`, ties the module to msvcrt.dll and a Cdecl call for plain arithmetic.

I could keep the native route and strip it down to a single correct `DllImport` for `pow`. The sibling files point the other way, though. `sqrt` becomes `System.Math.Sqrt` and `atan2` becomes `Math.Atan2`, and their empty-path imports are simply dropped. So I will make `pow` a one-line expression body over `System.Math.Pow` and delete the orphaned attributes outright. Nothing in this file declares a managed operator delete or an invalid-parameter handler to attach them to. Whether anything still calls those two entries needs a look across the project. The signature stays `double pow(double, double)`, so callers do not change. One edge case matters: C `pow` and `Math.Pow` can differ at special values such as NaN or infinite arguments. Plot math probably never reaches those, but I want a test to pin the ordinary cases.

The second problem is naming drift. The converter accessors on `plt.ConverterHolder` call `GetCapacityQueryCursor`, `IsCapacityQueryEmpty` and `GetCapacityQuerySize`. The vector assignment routine also calls `GetCapacityQueryCapacity`, `DeallocateConverters` and `ReserveCapacityQuery`. Those helpers probably go by converter-specific names elsewhere now: `BeginConverter`, `IsConverterVectorEmpty`, `ConverterCount`, `ConverterVectorCapacity`, `FreeConverterBlock` and `BuyConverterStorage`. The other files follow the same pattern, with `ThrowLengthError` replacing the various opaque length-error calls. This file has to call the new names. In the same way, `PointerListIteratorNotEquals` should call `PointerIteratorsEqual`, and `InitAreaPlotHolder` should call `SetAreaPlotPointer`. I still need to confirm each target exists with the same parameter types. The calls keep passing `NativeStd.CapacityQuery*` at `self + 4` and `NativeStd.Capacity24*` at `self + 8`.

The assignment routine is where a wrong mapping would hurt most, so I will keep its structure exactly. If `self` equals `_Right`, nothing happens. An empty right side clears `self`. When the right count is no more than the count of `self`, the routine copies over the live slots, destroys the tail, and sets the end pointer at +16 to begin plus count times 24. When the right count fits within the capacity of `self`, it splits at `self`'s count times 24 into `_Right`. Otherwise it frees the block, whose length is (capacity-end at +20 minus begin at +12) / 24, and copies only if the reserve succeeds. Renaming must not swap count and capacity in any of these comparisons.

Beyond this file, the remaining files probably need matching renames. Any caller that depended on the removed imports needs checking too.

For tests, I want `pow` checked against known values: integer powers, fractional exponents, and a zero exponent. For converter vector assignment, I want each path covered and the resulting count checked against the source: empty source, shrinking, growing within capacity, and growing past capacity. I also want a self-assignment case that leaves the vector untouched. A small check that `PointerListIteratorNotEquals` is the negation of the equality helper, and that `InitAreaPlotHolder` returns its `self` argument, rounds it out.